When a store pack in the saddlebag store tab reports an event whose argument is not a string, the tab crashes with a null reference instead of handling it. Any non-null argument should be read by its text so pack events like ad views are still recognized.

The handler in SaddlebagStoreTabView checks that the subject is a SaddleBagStorePack and that args is non-null. It then casts args with `as string`. The comment there admits that any other type leaves arg null. Right after building a parameter dictionary comes arg.CompareTo("Event_OnAdViewed"), so a non-string argument throws instead of being ignored or matched. Packs are being reworked onto SaddleBagStorePack subclasses, so I can't rely on every pack sending a plain string. I'll take args.ToString() instead. The existing null check already guards that call, and a string argument gives the same text as before. Objects whose text matches no event name simply fall through the comparisons.

At the same time I'll tidy the usings. I'll add TelraTia.UnityIAP, which the store types here probably need. I'll drop PocketPonies.Telemetry, which this file no longer seems to use, but that needs a build check. A test should send a non-string argument whose text is "Event_OnAdViewed" and expect it to be handled without an exception. It should also confirm string arguments behave as before.